The storage helpers in the DalneTro namespace are full of methods that read a value into a local variable only to return it on the next line. Examples are the methods that read the push buffer, the profile files and the stored timestamps, and the wrapper around CreateFileAsync. This adds noise, and in one spot it names a StorageFile "folder", which is misleading. I want these methods tidied so each one returns its result directly. Behaviour, exception handling and return values must stay exactly as they are. This is part of a wider cleanup across the SDK.

Several async readers in this file follow the same pattern. One gets a StorageFile from ApplicationData.Current.LocalFolder, checks it for null, reads it with FileIO.ReadTextAsync, and assigns the result to strText before returning it. Others deserialize the text into a Dictionary via SimpleJson.DeserializeObject, or into a DateTime via Deserialize<DateTime>, then store that in a named local like dict, timeStamp or pushTimeStamp and return it. CreateFileAsync stores the created StorageFile in a variable called folder and returns it, with odd indentation. None of these locals is used for anything else, so they are pure ceremony, and "folder" actively misleads the reader.

The fix is to return the awaited or deserialized expression directly. I keep strText where it still feeds a deserialize call, because inlining the read into the deserialize argument would make those lines harder to read. I'm not touching the surrounding try/catch blocks or the null checks. Returning the awaited call inside the try means a failing ReadTextAsync, or a failing cast or deserialize, still throws inside the try and hits the same catch. The cast to Dictionary<string, object> keeps its current failure behaviour for the same reason.

The same kind of cleanup is happening elsewhere. Redundant "? true : false" ternaries become plain boolean expressions, dead locals go away, and pass-through aliases of dictionary parameters are dropped, so this file just follows suit. There's no new behaviour to test. Any existing tests around reading the push buffer, the profile files and the timestamps should still pass unchanged, including when the file is missing and the catch path is taken.